Disposing the real-time device adapter does not stop its background terminal refresh task. That task loops forever, so it keeps running, and keeps logging errors, after the adapter is gone. Disposal should make the refresh task finish promptly, and it should do so without blocking the caller.

The refresh task first waits on _terminals with Monitor.Wait for up to five minutes. It then runs a while(true) loop that logs errors and retries after each wait, so nothing ever ends it. Dispose only shuts down _provider. It also leaves the OnEndpointsConfigChange subscription on EndpointPresenceManager.Instance in place, so the singleton keeps the adapter alive and keeps calling into it. I'll add a volatile _disposed flag and make the loop condition check it. In Dispose I'll set the flag, unsubscribe from the event, and then wake the waiting task. OnEndpointsConfigChange is probably what pulses _terminals, so I'll reuse it for the wake-up instead of writing separate pulse code.

Calling it directly could block Dispose on the _terminals lock while a refresh is in progress, so I'll run it with Task.Factory.StartNew. I still need to confirm that OnEndpointsConfigChange's signature fits that overload. There is one edge case. If Dispose runs during the initial wait, the loop body is skipped, and that should be fine. A test should dispose the adapter and check that the task completes well before the wait timeout, and that Dispose returns even while another thread holds _terminals.